The payment screen's view model, like several others, resolves its services (device, navigation, payment services) in the background after construction. Anything that runs before the initialization step awaits that work can hit unset services and fail intermittently. The view model should be fully usable as soon as its constructor returns, with services always available to every method, in both constructors.

Both constructors start a Task.Run that resolves IDevice, INavigationService and IPagamentoServices from IoCContainer, and store it in _resolverServicosTask. Only one async method awaits it, inside its try block, before setting PhotoPix. Any other code that touches _device, NavigationService or _pagamentoServices without going through that await depends on timing. Such code is probably a command or a navigation call made early, and it can see null. The same pattern, and the same fix, appears in the ticket, login and address view models, so I apply it here too.

I could add the await to every entry point, but that is easy to miss and does not cover synchronous callers. Instead I block in the constructor by calling Wait() on the Task.Run and drop the field and the await. I keep the Task.Run wrapper to match the other view models. It runs on the thread pool, so Wait should not deadlock. I still need to check that resolving these services never marshals back to the main thread. One side effect: a resolution failure now surfaces as an AggregateException from the constructor, not inside the try block. A test should check that all three services are set when either constructor returns.